The recycling island challenge's test scene is set up too thinly. Its container row is added without serialized fields, so the ground line a carried residue shrinks toward is missing. The right-container and wrong-container sounds have no clips. Dragging and sorting residues therefore can't be exercised. The scene should provide all of these.

When the challenge is a Challenge_NAT_KIN_1_Recycle, the scene builder removes the companion's speech, adds the CompanionSound, the highlight's MeshRenderer and the camera. It then attaches NAT_KIN_1_Recycle.ContainerSet to container_parent with a plain AddComponent. That leaves the set's serialized fields unfilled, probably including the ground line a carried residue shrinks toward, so that path has nothing to read. The correct_sound and incorrect_sound sources also have no clips, so placing a residue in a right or wrong container can't play anything. Instead of a bare AddComponent, I add the set through Serialized(Add(container_parent, "NAT_KIN_1_Recycle.ContainerSet"), 0), the same pattern CompanionSound uses, so its fields get filled. For the two sounds I give each one a blank AudioClip named card_success or card_wrong.

The container prefab also needs a BoxCollider so a dragged residue has something to enter. I update that entry in the prefab table alongside this. A test should drag a residue over a container. It should check that the residue enters the collider, shrinks toward the ground line, and triggers the matching sound's clip.